The login actions interface can set the starting login mode but has no way to drive the login flow itself. Callers need one entry point for a first-time login, which walks the user through migrate, import or restore dialogs, and one for a normal login. Each should return a result the application flow can act on.

Today the interface exposes SetStartLoginMode, a check for whether a CKey sits in a PD port, and other low-level operations. The sequencing of a login, and the first-run migrate/import/restore dialogs, has nowhere on the interface to live. That probably leaves it scattered in callers. I want two members, HandleFirstLogin and HandleLogin, so the app flow asks the action layer to run the whole process and gets back a typed result. The first-run result type lives in ElvoTor.Types.MigrateImportRestore, so the interface needs that using. I return result objects rather than bools because a first login can end several ways, such as migrated, imported, restored or cancelled. A bool would lose that.

The implementing class has to gain both methods, and any test doubles of this interface need a look. Several of the other files are moving from the BRISANIAApi namespaces to CLIQApi, and this file already imports CLIQApi types, so nothing more is needed here. A test should pin down that each method returns a defined result when the user cancels, not just on the happy path.